Module1's rating tables and name tables are declared with eleven meaningless one-off types from a namespace called `a` (db through dl), even though the six rating tables share one layout and the five name tables share another. A reader cannot tell what any field holds or that they are alike. The declarations should plainly show the two kinds of table, and their storage and layout should stay the same.

Today each of Module1's static tables has its own type. afXValues, afLnro, afLnRef, afRef, afCtrref and afCref use a.db through a.dg. Every one of those is an unsafe struct holding a fixed float v[16], as the comment says, "16 floats each". The fields constructionbasenodes, horizontallayernames, verticallayernames, connectiontypes and barriertypes use a.dh through a.dl, which are empty structs. Because the types are duplicated, code that walks several tables cannot share a pointer type. The short names also say nothing. I'll fold the six float types into one BandTable, documented as a value per band across the 16 bands. The five empty structs become one NameTable, documented as a table of names that this program does not fill. I keep the same layout: a fixed buffer named v, 16 floats. The fields keep their FixedAddressValueType attributes, so pointers taken to them stay valid. Renaming each old type separately would keep eleven types for two shapes, so one type per shape is better.

Any other code that names a.db–a.dl or the namespace `a` probably needs updating, and I still need to search for it. A test should check that each band table still reads and writes all 16 floats through v. The name tables stay empty structs, so nothing about them changes at run time.